In the materialised-group update, the snapshot variables taken before advancing are named misleadingly: `until` holds the line position and `settling` holds the resume state. This makes the "nothing changed" check hard to read. The snapshot should be named for what it holds, with behaviour unchanged.

Before advancing a materialised group the way a stored group would be advanced, the method snapshots four values: `group.LinePos` as `until`, `group.WorldPos` as `at`, `group.ResumeState` as `settling`, and `group.RouteIndex` as `atIndex`. Afterwards it returns early when the line position moved less than 0.1 m (squared magnitude under 0.01) and neither the resume state nor the route index changed. The names `until` and `settling` suggest a deadline and a state phase. Neither value is that, so a reader of the comparison has to look back to find out what is being compared. `until` is also easy to confuse with the StateUntil values handled elsewhere in the codebase.

I'll rename them `lineAt` and `stateAt`, which matches the existing `at`/`atIndex` pattern. A shared convention reads better here than longer descriptive names. This is a pure rename: the threshold, the three conditions and the early return stay exactly as they are. Similar renames of other unclear locals in related files probably belong in the same cleanup. Existing behaviour tests should keep passing. One check worth pinning down is that a sub-0.1 m move with the same state and leg still skips the ZDO write.